In the data source editor's Search and Replace dialog, Replace Next with "All Columns" selected never reaches a match in the first row, however often it is clicked. It also jumps around oddly: one click can change one match in each column instead of just the next one. Replace All misses matches above the focused row. I want Next to step through matches one at a time in reading order, row by row and left to right. Once nothing further down is left, it should carry on from the top. Replace All should cover the whole grid.

Right now `searchReplace` treats "All Columns" (combo index 0) by looping over `view.Columns`. For each column it sets `view.FocusedRowHandle = 0` and calls `doSearchReplace` with that column's `AbsoluteIndex`. Inside, the scan starts at the focused row, plus one unless it is Replace All. So with All Columns every single-step scan begins at row 1 and row 0 is never looked at. When nothing is found, the fallback focuses row 0 again, and the next click adds one again, so the first row stays out of reach. On a grid with PLG in rows 0 and 2, Replace Next never touches row 0.

The per-column loop causes two more problems. Each column's scan stops at its own first match, so one Replace Next click can replace up to one match per column. The order also runs column by column, not the row-by-row order a user reads. Only removing the `FocusedRowHandle = 0` reset would not fix either of these. I would rather have one scan that goes over rows on the outside and columns on the inside. It stops at the first hit for a single step and keeps going for Replace All. So `searchReplace` just passes `column - 1`, which is -1 for All Columns. `doSearchReplace` skips the columns that don't match when `column >= 0`. The `break` after a single-step match leaves the column loop, and a `!found` condition on the row loop ends the scan.

For wrap-around I need to remember that the last search found nothing and left focus on row 0. Then the next click starts at the focused row itself rather than the one after it. A `searchFromFocused` field on the form does this. It is set when a search finds nothing and cleared on any match. Replace All ignores it and always starts at row 0, so it covers the whole grid no matter where focus is. The start-point comment needs rewording to match: Next scans from 5 with row 4 focused, All scans from 0.

Some edge cases. The `col` local used to live at method scope and was used in the not-found branch's `SelectCell`. Now `col` is the loop variable, so that call needs a column of its own. `view.Columns[Math.Max(column, 0)]` picks the chosen column, or the first one for All Columns. The flag persists between clicks. So if a search fails and the user then clicks elsewhere, the next Next starts at whatever row is focused then, which seems acceptable. The row loop keeps its existing `i <= total` bound. I leave it alone, though it probably deserves a look separately. Matching stays exact and case-sensitive on display text, and empty display text is still skipped. In the single-column case, comparing `col` against `view.Columns[column]` assumes the combo order maps onto `view.Columns` order, as the old indexing did. I should check that the combo is filled that way.

Tracing the PLG grid, assuming row 0 starts focused: the first click scans from row 1 and replaces row 2. The second click scans from row 3, finds nothing, sets the flag and refocuses row 0. The third click scans from row 0 and replaces it. So three clicks clear every match.

The test should drive the real editor. It loads a CSV with Row and Code columns and PLG in the first and third data rows. It opens Edit > Search and Replace..., types PLG and OK into `cmbFind` and `cmbReplace`, and clicks `btnReplaceNext` three times with the default All Columns selection. It then asserts that every Code value in the data table is OK. That pins both the first-row case and the one-match-per-click stepping. A version of the fix that still replaced one match per column, or never wrapped back to row 0, would leave a PLG behind.